The chart tests are flaky. After a tick is broadcast, they call Application.DoEvents() once and then assert right away on the new bar or the updated close. If the chart takes longer than that one message pump to update, the assertion fails. The tests should wait until the chart has actually been updated before they check it.

Right now the chart test sends a tick through lobjMain.BroadCastMsgArrived, pumps messages once with Application.DoEvents(), and then expects RecordCount to have grown by one, and later expects the last bar's close to read 105.25. A single DoEvents call only processes what is already in the queue. If the tick is handled by a later posted message or a background step, the assert runs first and fails now and then. Other test classes have the same problem, and each has its own ad hoc polling loop with a different timeout, such as ListsTests.WaitFor.

I'll add one shared WaitUntil helper next to the fixture class. It pumps messages and sleeps until the condition holds, for up to 20 s, and the other tests can use it too. In the chart test, the first wait is for RecordCount to exceed lintBars. The second tick must not add a bar, so waiting on the count would tell me nothing there. Instead I wait for GetValue("ACC.close", RecordCount) to equal 105.25. The existing asserts stay as they are. They still pin down that there is exactly one new bar, with open 104.5 and close 105.25, so a timeout shows up as a clear assertion failure.